Right after StartAnalyse or RestartAnalyse, ClsScandir.GetNext can run before the scan thread has really begun. When that happens it does not wait for the scan, so the caller may get no file at all. Callers, including our own tests, have to poll until results show up. GetNext called straight after a start or restart should block until the scan produces results and return the files in order, so callers do not have to guess when the scan has begun.

GetNext and RestartAnalyse wait on ThreadRun. Today the scan thread sets that flag itself, once it begins walking, and clears it in its Finally block. StartThread only sets CanThreadRun and calls ThreadScandir.Start(). So there is a window after Start() where the thread exists but ThreadRun is still False. A GetNext in that window does not wait and returns before any file has been found. The current test works around this by polling with WaitFor until NbFileRemain is 2 and a non-blocking GetNext(False, False) no longer returns " ". StopThread has the same window: its `If ThreadRun` check skips signalling a thread that was started but has not set the flag yet.

I could add another wait in GetNext, but the simpler fix is to set ThreadRun = True in StartThread just before ThreadScandir.Start(). The flag is then already True when StartAnalyse returns, and GetNext, RestartAnalyse and StopThread all see a started scan. The Finally block still clears it. The thread's own assignment when it begins walking probably becomes redundant, and I need to check that it cannot re-set the flag after a stop. The comments on ThreadRun and in StopThread need updating to match.

The test should call GetNext with no polling, both after StartAnalyse and after RestartAnalyse with SRep off. Each time it should get C:\a\x.txt, then C:\b\x.txt, then "". After that it should check the directory and file counters.